The main player window is mostly not hooked up. When it opens, no player, play history or shuffle state is set up and settings are not loaded. Pause/Play, Add (files, folder, URL) and the equalizer buttons do nothing. A track ending does not move on to the next one, clicking the tray icon does not bring the window back, and F3 does not find the next match. Searching the playlist by name also needs to work. The elevated instance started for file associations should associate files, and the associations dialog on older Windows should open owned by the main window.

Today Form1 has the pieces around the edges but not the core wiring. Form1_KeyDown already handles F3 by calling FindNext and checks shortcuts, but it has no Handles clause, so it never runs. Find and FindNext are probably referenced elsewhere (the search box's KeyDown handler, for one) without a body I can rely on, so search needs a real implementation here. Nothing creates Player, PlayHistory, RandomGen or Pl_ItemsLeftToShuffleFrom, so any playback path would hit Nothing. The button and menu controls exist on the designer side with no handlers behind them.

I'll add a Load handler that builds those objects and calls AllSettings.LoadSettings(False, False). It also shows NotificationIcon and starts TestiTimer, whose tick calls Player.CheckIfStopped. That is how BASSPlayer finds out a track ended and raises MediaEnded, which I handle with PlayNext. The Load handler also looks for VistaSecurity.AssociateArgument in the command-line args and calls Associate(True). The elevated copy started by RestartElevated is what actually writes the associations. On the non-Vista branch, passing Me to FormAssociations.ShowDialog makes the main window its owner.

Playback goes through two entry points. PlayThis turns a playlist entry back into a path with StringParsing.RestoreFromPL. PlayForeign calls Player.SetURL, then SongNameLoop, then adds the path to history unless DontAddToHist is set. BASSPlayer.SetURL throws when BASS can't open or play the channel. Because all three calls sit inside one Try, a failed open never reaches the history, and the user gets a message box naming the path. PausePlayer toggles only between the Playing and Paused states and keeps buttonPause's caption in step. In the Stopped state it deliberately does nothing, so the button can't "resume" a channel that was freed.

The Add button and the EQ switch button open their context menus just under the button. The file dialog's filter is built by joining SupportedFiles.Format(i).FormatExtension with ";". I still need to check whether those entries already carry a "*." prefix, or the filter won't match anything. Files and folders both go through AddFiles.AddItems. A URL from the InputBox is stored through StringParsing.PrepareForPL so that RestoreFromPL can read it back. Hide/Show on the EQ just flips GroupEQ.Visible and the caption.

For search I considered a plain substring match, but Like allows wildcards, and users may type "*" themselves. So one helper, GotoLocation, matches LCase of the file name only (GetFileNameOnly after RestoreFromPL) against the LCase of a pattern, starting at a given index. A pattern with no "*" is wrapped in "*…*" so it matches anywhere in the name. When it finds a match it clears the selection, selects that one row and scrolls it to TopIndex. Find starts at 0. FindNext starts at SelectedIndex + 1, so with no selection it starts at -1 + 1 = 0, and after the last match it reports "Not found!" rather than wrapping. Empty search text does nothing at all. One edge case remains: characters like "?", "#" and "[" keep their Like meaning, so a name containing "[" may not match literally.

Tests should run on the shared UI thread helper, since these are form methods that may raise modal boxes. They should pin down four things. Find selects the first case-insensitive substring match and FindNext moves past the current selection. Both report failure instead of throwing at the end of the list. PausePlayer flips state and caption in both directions and leaves a stopped player alone. A failed PlayForeign adds nothing to the history. It is also worth checking that F3 reaches FindNext now that the KeyDown handler is actually attached.